List and search queries in the BLL services sometimes return wrong or empty results. Filters from an earlier call on the same service object seem to stay behind and get combined with the next call. Each GetList-style call should apply only its own filters, so repeated searches and paging return correct rows.

The list methods, such as GetList, GetStudentJobList, GetStudentJobListPay and GetStudentNoJobStudentList, build a query from sSQL plus filter text that accumulates in sSearch. sSearch is not a local, so it probably lives on the service instance or a shared base class. The methods assign sSQL fresh each time, but nothing clears sSearch at the start. In at least one service, SkyHouseUse's GetList, the method appends to it with `sSearch +=`. When the same instance serves a second call, the old conditions are still in sSearch and stack up, which duplicates or contradicts the WHERE clauses.

I could reset sSearch in the base class or in the pager after it runs. But I don't know every place that reads it, so the fix least likely to cause surprises is to set sSearch to an empty string as the first statement of each list method. That gives every call the same starting state, and I apply it across all the services that build filters this way. A test should call the same method twice on one instance with different filters and check that the second result reflects only the second filter.